In PhotoManager, the two name getters keep their working value in locals called localMThumbnailName and localMFullImageName. These names echo the field names and make the locals look like member state. Rename them to plain, readable names as part of a broader local-naming cleanup, with no change in behavior.

Each getter starts from its field, mThumbnailName or mFullImageName. If UserInfo.pInstance is non-null and its UserID is non-null, it puts the UserID and a hyphen in front. Then it returns the value. The locals localMThumbnailName and localMFullImageName carry the "m" member prefix, so a reader might take them for fields. Both getters do the same job, so I give both the same short local name, lName. I keep the explicit local and the if-block rather than collapsing each getter into a single conditional expression. A pure rename keeps the change easy to review and the logic unchanged.

Nothing outside the getters uses these locals, so only the two property bodies change. The same kind of rename is going through other classes in this pass, such as authenticated in UiRegister and lRandomPos in ABCBook. A test should pin down both outputs: the unprefixed names when there is no UserInfo instance or UserID is null, and the "UserID-" prefixed names when a UserID is present.